Several layout-editor tests open Form2 the same way: reset to a fresh key, fetch the default Form2 instance, and show it while answering "No" so no saved layout loads. Each test copies these lines, and one copy skips the reset. The tests should open the editor through one shared setup, matching what Button1 does, so the start state is the same everywhere and a future change to how the editor opens only needs one edit. The tests should keep checking what they check today.

Today TheKeyFontItemSetsTheMainKeysFont and TheEditorsLayoutIsSavedAndTheCalculatorReadsItBack each call Fresh(), take Setting_velrivan.My.MyProject.Forms.Form2, and show it inside Answering with DialogResult.No so the prompt to load a saved layout is declined. A third test, which first shows Form1 and raises OnMouseDown on it, opens the editor the same way but does not call Fresh() first. The duplication is small but easy to get wrong: each copy has to remember both the reset and the scripted answer.

I'll add a private helper next to the other setup helpers such as StoredSizes. It calls Fresh(), shows the default Form2 while answering No, and returns the editor. A doc comment will say it mirrors Button1 and loads no saved layout. The helper returns the default instance rather than a new Form2 because Button1 works through My.MyProject.Forms, and the tests later use other default forms such as errorForm. Leaving Fresh() out of the helper would keep the third test exactly as it is, but then the two other callers would still need their own reset, and the point is one consistent start state.

The risk is that third test. It will now reset the key after Form1 has been shown and disposed. I need to check what that test asserts after its final close, where it answers No again, and make sure nothing written by Form1's show or mouse-down is cleared by Fresh() before being read back. If it is, the Fresh() call belongs in the other callers instead. All three tests should still pass with their assertions unchanged.